Our classes create their NLog loggers through the short name LogManager, which depends on which namespaces are in scope. Every logger field should be explicitly tied to NLog's LogManager, so that a same-named type elsewhere in the project can never break or redirect logging.

Every logger field, here and in the factory, installation, client, automation and process controller classes, calls LogManager.GetCurrentClassLogger() and relies on the using NLog directive to resolve it. C# looks up a simple name in the enclosing namespaces, such as OfficeIntegrationServer, before it looks at file-level using directives. So a type called LogManager in the project's own namespaces would probably win without any warning, or fail to compile. The robust fix is to write NLog.LogManager everywhere. Adding aliases in each file, or renaming whatever clashes, would be more fragile.

In this contact file, the using for OfficeIntegrationServer.Uc.Automation.Messaging looks unused, so I'm removing it to keep imports clean. That needs a compile to confirm. Some fields are typed Logger and others ILogger. I'm leaving those types alone. The only check needed is that the build passes and each class still logs under its own name. I still have to search the rest of the project for any unqualified LogManager calls.